Negative amounts under one pound lose their sign when printed. For example, -50 pence comes out looking like a positive 50 pence. Both the plain and the comma-formatted money strings should show that such amounts are negative, so debts and losses are not misread.

ToString and ToStringWithCommas print "£", then pounds, then "/", then the absolute value of pencePart, then "d". The sign is meant to come from pounds alone, which works while pounds is non-zero. For something like -50 pence, though, pounds is probably 0 through truncating division, and pencePart is negative but printed through Mathf.Abs. An int 0, whether printed with ToString or with {0:N0}, carries no sign, so the result reads as £0/50d.

I could print the absolute pound value and put a single leading minus whenever pence is negative. That would change the output for every negative amount, such as -250 printing as £-1/10d today. Instead I add the "-" only when pence is below zero and pounds is 0, which gives £-0/50d and keeps every other format as it is. Both methods need the same condition, and I'll update the comment. Tests should pin down -50 giving £-0/50d in both methods, 0 giving £0/0d with no minus, and 1000 still giving £4/40d. They should also check that a case like -250 prints only one minus sign.